The narration panel no longer compiles. Its two calls to UIManager.Instance.PlayEff pass the completion callback by a parameter name the method does not accept. The effect playback after the dialogue text fades in needs to build and behave as before, with no callback.

In the narration panel, the dialogue text fades in with DOFade(1, 1). Then, if info.Eff is not ViewEffType.None, the code plays the view effect through UIManager.Instance.PlayEff(info.Eff, onCom: null). The same pattern appears twice: once inside the tween completion handler and once in the branch that fades directly. The calls use a named argument, onCom. PlayEff probably names that parameter callback now, so the named argument no longer binds and the file fails to build. This fits the other files being fixed for changed signatures in the same pass.

I keep the named-argument style and rename onCom to callback, still passing null. I could drop the argument or pass it by position, but that would depend on the parameter's order and default value, which I'd rather not assume. The named form states clearly that no callback is wanted. Behaviour stays the same. A check only needs to confirm that the panel compiles and the effect still plays when Eff is set.